The kick pad (sensupravnogi) and the hand pad (sensupravruki) each carry their own copy of the same touch-reading loop. A fix to one is easily missed in the other, so the two pads can drift apart. Both pads should read touches identically from one definition.

Right now sensupravnogi.Update clears attach, left, right and centre, then loops over Input.touches. It skips touches that have ended, been cancelled, or fall outside the guiTexture. It sets attach for any remaining touch and works out the horizontal fraction x across the screen rect. Between 0.4 and 0.6 counts as centre. Otherwise, only on TouchPhase.Began, below 0.5 is left and anything else is right. sensupravruki does the same thing word for word, so the duplication is the whole problem.

I'll lift the loop into a static helper on sensupravruki that takes the pad's GUITexture and hands back the four flags through out parameters. Both Update methods call it with their own texture and their own static fields, and each keeps setting usl = !attach itself. I keep the helper internal and put it on the hand pad instead of adding a new class. Behaviour should not change. A test should check that both pads report the same flags for the same touches, especially the Began-only left and right and the centre band.